Opening a shipment tracking record throws an index-out-of-range error whenever its linked shipment or address location no longer exists, or can't be found by its ID. The navigation properties should simply return nothing when the referenced row is missing, so that pages and serializers touching these links keep working. The same fragile lookup pattern appears in other models and needs the same treatment.

Today ShipmentShipmentFK and AddressLocationAddressLocationFK guard against a missing key (an FK below 1 returns null). Past that guard they call DTO.Shipment_X or DTO.AddressLocation_X with an EntryID query and index the result with [0]. When the key is positive but the row is deleted, or the query returns nothing, indexing an empty result throws. A dangling foreign key then crashes whatever reads the property, including anything that walks every navigation property. I'll switch to FirstOrDefault(), so an empty result becomes null, which matches what callers already get when the FK is below 1. That needs a System.Linq using, and it relies on the _X helpers returning something enumerable, which they probably do since they're indexed. I'm not wrapping each call in try/catch or checking Count; FirstOrDefault is the smallest change. One edge case: a null result is never cached, because the ?? check sees null and queries again on every access. That's acceptable. The same [0] pattern sits in other models, including code inside #if REPEAT blocks, and I'll update those too. A test should set a positive FK with no matching row and assert that the property returns null rather than throwing.